The contact-trigger component carries leftovers that make it hard to read. Its callback names the contacted object `_WaterGo`, though it can be any object, and it matches the collision tag with a bare string literal. Clean both up without changing behaviour, so the code says what it does and tag names stay in one place.

Today `ContactTriggerCallback` takes a `GameObject` called `_WaterGo` and forwards it to `contact_trigger_action`. Nothing about the parameter is water-specific: it is whatever object entered or left the trigger. Naming it `otherGo` matches how the tag lookup already refers to `other`. Further down, the switch on `other.tag` matches the literal "Collision" and returns `ContactTriggerEnum.Collision`. A second copy of that literal lives in the sprite code that assigns tags via `SetTag`, so the two could drift apart silently.

I switch the case label to `TagEnum.Collision`, which the sprite code is also moving to. For it to be a valid `case` label it has to be a compile-time `const string`. That is probably how `TagEnum` defines it, but I still need to check. Its value must be exactly "Collision" or trigger detection breaks quietly. The rename is local, so callers of the delegate are unaffected. A test worth keeping feeds an object tagged through `TagEnum.Collision` and expects `ContactTriggerEnum.Collision`; any other tag should give `NONE`.